Nothing outside a mission can tell when any mission starts or ends. LocalPlayer needs this to keep its list of active missions up to date, and it currently subscribes to a mission type in another namespace that no longer applies. Mission should announce its start and its end to any listener.

Today, Mission in SYSALIN.Game.Missions subscribes its behaviour states' phase events when it starts. In EndMission it calls End(result) on each state. Neither path tells anything outside the mission what happened. LocalPlayer's subscription code subscribes to Gameplay.Missions.Mission.OnMissionStart and OnMissionEnd. Those should point at this Mission instead. That means Mission needs static events, so that a listener can hear about every mission without holding a reference to each instance. I'll add static OnMissionStart and OnMissionEnd events of type Action<Mission>, and add a using for System.

I'll raise the start event after the phase handlers are wired. I'll raise the end event after every state has been ended, so listeners see a settled mission. I'll use null-conditional invokes so that having no subscribers is harmless. Because the events are static, LocalPlayer probably needs to unsubscribe when it is disabled, or it will leak handlers; that still needs a look. TearDown stays as it is. A test should pin down that starting a mission raises the start event once with that mission. It should also pin down that EndMission raises the end event only after each state's End has run.